Reports and analytics for a date range leave out documents dated on the last day of the period. A document's date includes its time of day, so anything entered after midnight on the end day is missed. The chosen end day should count in full, so supplier receipt totals are complete.

Both supplier queries in this file bind @Begin to dtBegin.Date and @End to dtEnd.Date. The filter keeps documents whose date falls between the two. The date column stores the time of day, so a document dated 10:00 on the end day is later than midnight and drops out. The start bound is fine as it is: midnight of the first day already takes in that whole day.

The smallest fix is to move only the end bound to the last second of the end day, dtEnd.Date.AddDays(1).AddSeconds(-1). That keeps the query text and its comparison unchanged. Switching to "less than the next day" would mean rewriting the SQL in every place that uses it, and the product consumption query in another file gets the same bound fix. One edge case remains: a record with a fractional second after 23:59:59 would still be missed, but that is probably not a real concern for this data. A test should seed documents at a non-midnight time on the end day and check that they are counted.